GPS fix timestamps are wrong on machines not set to UTC. The NMEA time is UTC, but after parsing and combining with the date, the stored fix time is shifted by the machine's local offset or lands on the wrong day. Fix times should be the exact UTC values the receiver reports, whatever the machine's time zone.

Right now the time field is parsed with AssumeUniversal alone, which makes ParseExact return a local-kind value. So gpsTimeIn.Hour is already a local hour, taken from today's offset. That hour is added to gpsDate, and ToUniversalTime then treats the sum as local and converts it again, this time with the fix date's offset. When the two offsets differ across a DST change, the result is off by an hour. Near midnight the local hour wraps while gpsDate keeps the UTC day, so the fix can land a whole day off. The existing comment admits the value is shifted by the machine's offset.

I'll add AdjustToUniversal so the parsed hour, minute and second stay UTC. Then I'll use SpecifyKind(Utc) instead of ToUniversalTime, so the combined value is labelled UTC rather than converted. The FleetBroadband terminal combines date and time the same way and has the same fault, so it gets the same fix. A test should check that date 140816 with time 094334 gives 14 Aug 2016 09:43:34 with Kind Utc, ideally on a non-UTC machine and with a time just before midnight.